The highlight-criteria dialog copies each of the log's rules in one long, dense statement that is hard to read and review. Rewrite it in the project's plainer one-step-per-line style while keeping the behaviour exactly as it is: Cancel must still leave the log's rules untouched.

The dialog walks list.HighlightCriteria and, for each HighlightColorCriteria, adds a new instance to rules.HighlightCriteria. That instance is built with an object initializer copying Column, ColorCode, Criteria and IncludeType, all in one line. The comment explains why it copies: the dialog edits copies, so Cancel leaves the log's rules as they were. Nothing is functionally wrong. The line is just hard to scan, and it does not match the cleanup I am doing elsewhere, where single-line loops and ifs become braced blocks.

I could add a clone method or copy constructor to HighlightColorCriteria instead. That would touch another type for a purely cosmetic need, so I keep it local: create the copy, set each of the four properties on its own line, then add it. Each entry must still be a fresh object, not the original reference. If HighlightColorCriteria gains a property later, it has to be added here by hand, just as it does now.

A test should open the dialog, change a rule, cancel, and check that the log's criteria still have their original Column, ColorCode, Criteria and IncludeType.